The test class for `TextSettingService` checks `GetSettingFor` in two separate tests, and the second one repeats the same service setup, `BindSetting` call and wrapped `Text` creation as the first. I want the two tests merged into one that covers both the successful lookup and the null and rebind cases. That removes the duplicated arrange code and keeps a single, readable story of how binding and lookup behave.

Right now `GetSettingForGivesANewBoundSettingOnTheText` creates a `TextSettingService`, binds `ITextBoldSetting` to `TextBoldSetting` for `UnityEngine.UI.Text`, wraps a new `Text` and checks that the result is a fresh `TextBoldSetting` on that text. `GetSettingForGivesNullWhenNothingIsBoundAndBindingAgainReplaces` then builds the same service, the same binding and an identically created label text. After that it asserts null for an unbound interface (`ITextItalicSetting`), for a `DerivedText` component and for `new TextFacade(null)`, and goes on to exercise rebinding. The setup is duplicated word for word, so the plan is to keep the first test's arrange block and append the second test's assertions to it.

I'll rename the merged test to `GetSettingForGivesANewBoundSettingOnTheTextOrNullAndBindingAgainReplaces` so the name still describes everything it checks. The null assertions don't depend on the earlier lookups changing state, because each call should return a new instance (the `NotSame` check already pins that down). That means the order is safe. Nothing else in the project needs to change. The rebinding assertions carry over unchanged.